The block overlay behind popups disappears if it is hidden and then shown again before its fade-out finishes. The old fade-out keeps running and closes the overlay that was just re-shown. A re-shown overlay should stay visible no matter how quickly the calls follow each other.

In PopUpBlock, each show or hide call starts a fade. It takes the current alpha from the sprite, scaled by 0.8, and then, when showing, activates BlockClone. Nothing cancels a fade that is already running. If PopUpControl.PopUp(normalWindow, false) is followed one frame later by PopUp(normalWindow, true), the fade-out is still in flight. When it ends, it probably deactivates or hides the clone, undoing the new show. The fix is to call StopAllCoroutines at the start of each new fade, so only the newest request wins. Starting from the current alpha already gives a smooth handover. I could guard against stale fades with a version counter, but that is more machinery. Stopping all coroutines is only acceptable if this component runs nothing else, and that still needs a check.

The test boots the game and pops up the block. It shows the overlay and lets it settle, hides it, and shows it again one frame later. After ten more frames it asserts that "block(Clone)" can still be found.